The serial port wrapper cannot be reconnected after a disconnect. Once disconnect runs, a second connect on the same port fails. The library also needs to live under the GARDEREX_Library namespace. Connect, disconnect and connect again should work within one process.

The COM class keeps one static SerialPort. On connect it sets timeouts, attaches DataReceivedHandler and opens the port. On disconnect it closes the port, clears Connected and disposes it. After Dispose the same instance is still referenced, so a later connect works on a disposed port and fails. The fix is to put a fresh SerialPort in place right after Dispose. Settings like PortName and BaudRate live in the class and are only pushed to the port on connect, so the new instance picks them up then. Before attaching DataReceivedHandler I also unsubscribe it, so repeated connects never stack handlers.

The serial-com enable path needs the same care: its timer Tick handler gets the same unsubscribe-then-subscribe treatment. The writer loop should exit when the flag drops instead of being aborted. The namespace moves to GARDEREX_Library in every library file. A test over a socat pty pair should connect, write, disconnect, assert the port is closed, reconnect, and check the second write reaches the device.